The report entries in the telriNix menu come out incomplete: only about half of the items under the Reports menu show up there, and the Reports menu loses entries too. All report items should be available from the telriNix reports dropdown.

The current loop walks reportsToolStripMenuItem.DropDownItems by index and adds each item to telriNixReports.DropDownItems. A ToolStripItem can belong to only one owner, so adding it to the new collection takes it out of the source. The source collection shrinks while i keeps climbing. Every other item is skipped, and the loop stops early because Count drops under it. That matches the roughly-half symptom.

My fix is to snapshot the items into a ToolStripItem array sized to the current Count, using CopyTo, and then pass that array to AddRange on the target. I could iterate backwards or loop while Count is above zero, but both reverse the order or are harder to read. The snapshot keeps the original order. The items still leave the Reports menu afterwards; that is how ownership works, and this fix does not change it. Whether other code still expects them in the Reports menu needs a look. A test should check that every item appears in telriNixReports, in the original order.